Saving any of the three images from this form can produce a file whose contents do not match its name. Someone who saves a plot expecting a bitmap may get a different format. Every save from these three image boxes should write a genuine BMP file.

Each of the three save handlers, for imageBox1, imageBox2 and imageBox3, shows a save dialog. If a file name comes back, the handler calls Image.Save with only that name. Without a format argument, GDI+ uses the image's own raw format. These images are probably bitmaps drawn in memory, for which there is no matching encoder, so the data is likely written as PNG whatever the name says. The fix is to pass ImageFormat.Bmp explicitly in all three handlers. The same save calls elsewhere in the project are being changed to ImageFormat.Bmp too, so the output stays consistent.

I could choose the format from the file's extension instead, but the rest of the project standardises on BMP, so I keep this simple. One edge case: a name typed with another extension will still hold BMP data. The unqualified ImageFormat needs a using for System.Drawing.Imaging, which I still need to check for in this file. A test should save from each box and confirm the file starts with the BMP "BM" header.